The camera that our code-built scenes create never has its size set, so a level (5.5 by 9.777778 world units) probably does not fill the 1080 x 1920 screen as intended. The "look" debug command also hard-codes 4.888889 to decide whether to report the camera size, so the intended size lives as a bare literal that nothing else shares. Every built scene should start with the level view size, "look" should mention the size only when it differs from that, and the command code should be easier to read.

Right now `Look` appends ", camera size …" whenever `Camera.main.orthographicSize` is not equal to the literal 4.888889f. `Builder.Camera` only adds a `Camera` at (0, 0, -10) and returns it, without setting `orthographicSize`. So any scene built through it probably runs with Unity's default size, and `look` flags the camera on every scene. The number 4.888889 exists only inside that comparison, and nothing says it is the height that makes one level fill a 1080 x 1920 screen.

The cause is a value that belongs to the builder being kept as a magic number in the debug command. I am giving it one home: a documented public const, `LevelViewSize`, on `Builder`, with a comment about the level dimensions it comes from. `Builder.Camera` assigns it, and `Look` compares against it. I could instead set the size in each scene registration in `Scenes`, which already calls `Builder.Camera()` in several places. That would spread the value again, and PackMenu's inline lambda would be easy to miss. Setting it in `Builder.Camera` covers MainMenu, PackMenu, LevelMenu and Game at once. While I am in `Scenes`, the camera, event system and sliding canvas setup repeated in MainMenu, LevelMenu and Game becomes a single `SlidingCanvas(name)` helper. In Game, that moves the canvas creation ahead of the FireManager and Level objects, and I need to check that nothing depends on that order.

The comparison is an exact float inequality. Because the camera gets the same const, an unchanged camera compares equal, and anything that zooms it still gets reported. In the command dispatcher I am renaming the one-letter `F` to `ParseNumber`; it still parses with `CultureInfo.InvariantCulture`. The one-line cases become multi-line, and `wait` and `quit` put their call and `return ""` on separate lines. The behaviour stays the same, including the three-way split that keeps spaces in the `type` text. In `Prefabs` the buy-button loops can take the added component straight away and parent their texts to `buy.transform`, which is the same button transform.

A test should build the Game scene and check that `Camera.main.orthographicSize` equals `Builder.LevelViewSize`. It should check that `look` output has no "camera size" on that first line, and that the fragment appears after the size is changed. It should also run `tap`, `drag` and `wait` with decimal arguments to confirm that parsing is unchanged.